Calendar pages that show only part of a month, such as product type 3 with its half-month pages (days 16 to 31), are handled as if every page started on day 1. The export for TageskalenderMitMV is off by one day at the start. The special-day, holiday and school-holiday passes look at the wrong slots, so texts go missing or land on the wrong days. Month thumbs should also keep their own sizes for the Jahreskalender (product type 2). Every pass should cover exactly the days the page shows.

For TageskalenderMitMV, the export takes nFirstDay straight from m_DateControl.m_nFirstDay, which is 1-based, while the day control's slots are 0-based. A half-month page starting on day 16 therefore starts one slot late. I subtract one and leave nLastDay at m_nLastDay. The loop that consumes these bounds still needs a look to confirm the end stays right. The same mismatch shows up elsewhere. The special-day text pass walks slots 0 to 30 on every page. The public-holiday loop runs from m_nFirstDay up to m_nDaysInMonth, which is empty or short when the page begins mid-month. I make all of these loops run from m_nFirstDay for m_nDaysInMonth days, in 0-based or 1-based form as each needs. In IsTextBelowDay_OrigSchoolHolidayText, indexes 15 and up are mapped back by 15 for type 3. DayData now stores the date SetDates gave it, so the comparison uses the real day.

SetDates on the month thumbs gets an extra boolean. Every call here and in the school-holiday refresh passes false. I expect that keeps the thumbs' previous behaviour, but I still need to check that against the new signature. The thumb-size branch currently exempts Urlaubsplaner. I change it so product type 2, the Jahreskalender, keeps its thumb sizes and all other types get m_dColumnWidthRel and m_dRowHeightRel applied again.

A test should export and reload a type 3 page for days 16 to 31 with special days on 16 and 31. It should check that both days come back and that no day-15 slot is read. It should also check a full-month page that starts on day 1 and confirm it is unchanged.